Several of the private add-or-update helpers in ServicioComunicaciones, including the ones for brands and seamstresses, declare their parameters without any type. They therefore rely on implicit Object typing, and a stricter compiler setting (Option Strict) rejects that. We want every parameter in these signatures to carry an explicit type. The helpers must keep accepting whatever the callers pass today, which is mostly DataRow values that may be DBNull. The goal is for the code to compile cleanly under stricter settings without any change in behavior.

AltaModificacionMarca and AltaModificacionModista take a long list of ByVal parameters with no As clause. The only typed parameter is the ByRef sError As String. The untyped ones are implicitly Object. That compiles only while Option Strict is off, which leaves the implicit typing unchecked, and the sibling helpers such as AltaModificacionVendedores have the same pattern. Callers like the new Grabar functions pass .Rows(0)(...) values straight through, so at runtime the arguments already are Object. They can be strings, dates, booleans or DBNull.

I'm declaring each parameter As Object explicitly rather than giving them concrete types like String or Date. Concrete types would force conversions at every call site and would break on DBNull, for example a null FechaBaja. They could also change how the SQL is built inside. As Object keeps the runtime behavior identical and makes the signature honest. The cost is that later uses still late-bind, for example If bAlta Then on an Object. That stays as it is for now. Tightening bAlta to Boolean, as AltaModificacionVendedores does, could be a follow-up, but I'm leaving it Object here to keep this purely declarative.

The same treatment applies to the other untyped helpers in the partial class, such as AltaModificacionClientes and the Vendedores one. Any remaining untyped parameters elsewhere still need a look. A check should confirm the project builds and that a download round-trip still inserts or updates a Marcas and a Modista row. That includes rows with DBNull dates and images.